This payroll business-logic class no longer compiles against the shared GalneRen payroll and invoicing libraries. It still uses the older local enum names: the enm-prefixed PayFrequency members, DofE_ReprocessingCharge and enm_PayStatus. It also hits clashing type names for PayFrequency and clsDefaultColumnValues. The sibling BRASAVEL classes are moving to the GalneRen enums too. This file needs to build against those shared types and keep its current behaviour. That covers the tax week/month roll-forward, pay-multiple counts, the latest pay-period end date, the reprocessing-charge reset and the closed-pay search.

Right now the file imports BRASAVEL.Enums next to GalneRen.Payroll.Enums and relies on the old local member names. Examples are PayFrequency.enmWeekly, enm2WEEKLY, enm4WEEKLY, enmMONTHLY and enmNULL_VALUE, plus DofE_ReprocessingCharge.Unselected and enm_PayStatus.ClosedPay. The sibling classes are also moving to GalneRen.Payroll.Enums.PayFrequency members such as PayFrequencyWeekly and PayFrequency2Weekly. So this file is one of those still tied to the old vocabulary. With both enum namespaces in scope, PayFrequency is probably ambiguous. clsDefaultColumnValues probably clashes the same way between GalneRen.Generic.Constants and something else that is imported.

My plan is to stop importing BRASAVEL.Enums and add two using aliases. One pins PayFrequency to GalneRen.Payroll.Enums.PayFrequency and the other pins clsDefaultColumnValues to GalneRen.Generic.Constants. Then I rename every member use to the shared names. I could write the full namespace at every call site, which the invoicing code does. But this file names PayFrequency in many switch cases and calls, so an alias keeps those lines short and fixes the ambiguity in one place. One of the sibling files also takes the same aliasing approach with an Enums alias.

The reprocessing-charge reset and the closed-pay loop need more care than a rename. The local enums give way to GalneRen.Invoicing.Enums.ReprocessingChargable.NotChargeable and GalneRen.Payroll.Enums.PayStatus.Closed. These values go into, or get compared with, stored columns: lngenmReprocessingCharge and lngPayStatus. So I still need to confirm that NotChargeable has the same number as the old Unselected and that Closed matches ClosedPay. If they differ, rows would be written or matched wrongly with no error at all. The new charge value is cast to int rather than long before it goes into a long column. That widening is harmless.

The SMP rates from objPAYE now need an explicit float cast before they go into the rdblSMP ref parameters. That suggests the PAYE properties now return a wider type than the parameters. The cast can drop precision. For rates that should be fine, but I want to check that callers do not depend on the extra digits.

There is an edge case in the loop over Enum.GetValues(typeof(PayFrequency)). It now walks the shared enum and skips PayFrequencyNone instead of enmNULL_VALUE. Any member of the shared enum without a matching case simply contributes no end date. I should check the full member list to be sure nothing was silently dropped. The pay-multiple switch keeps its fallback of 1 for frequencies it does not list. The tax-period roll-forward still passes the weekly, two-weekly and four-weekly values in the same spots. The other files that still use the old names or namespaces need the same sweep so the project builds as a whole.

Tests should pin down the week-based pay multiples: 52 and 53 weeks both give 26 two-weekly pays, and 52 and 55 weeks both give 13 four-weekly pays. They should also check that monthly gives 1, and that the latest pay-period end date ignores the None value and picks the latest date across frequencies. On the data side, one test should confirm that the reprocessing-charge reset writes the same stored number as before. Another should confirm that the pay-record loop stops at a closed pay.